Restoring saved live windows from the user's monitor options still creates the older LiveWindow control. Live windows are now meant to be LiveWindowEx. The restore should open LiveWindowEx instances, so reloaded layouts match the windows the rest of the application expects to hold and manage.

LoadLiveWindows in MonitorOptionsUserBased reads the stored list of LiveWindowStatusInfo from inside a Try. If the stored value cannot be assigned to that list type, it throws there, dary stays Nothing and the method returns. For each entry it then builds a New LiveWindow(aryLsi), copies Left, Top and Width from the stored info, and adds the control to lstIn, which is typed List(Of LiveWindow). The callers now probably keep their live windows as LiveWindowEx, so the parameter type and the constructed type both have to become LiveWindowEx. The local ctl has to change with them, and so does the doc comment. A cast or a wrapper around the old control would leave two window types in play, so I would rather switch the type outright. I am assuming LiveWindowEx takes the same aryLsi constructor argument.

Every caller that passes a List(Of LiveWindow) needs a look, because ByRef with a different generic type will no longer compile. The saved-info format stays the same. A test should check that the restore yields LiveWindowEx instances with the stored geometry. It should also check that an unreadable stored value still opens no window. Other code, CustomLayoutCycle for one, now reads aryLsi(0) when it is constructed. So an empty server list probably needs care wherever these windows are built.